Across the FileReadWriterDAL readers, the line-parsing loops call ToString() on values that are already strings, and some local names are unclear, such as objFIcold. This clutters the code and makes it harder to read. It should be cleaned up without any change in behaviour.

In this file, the header-clubs reader loops over the non-blank lines from File.ReadAllLines. It passes Line.ToString() to GetHeaderClubsTypes, but Line is already a string, so that call does nothing. The loop over typeHeaderClubs.GetFields() stores the fields in a variable named objFIcold, and the trailing "cold" has no clear meaning. I'm dropping the extra ToString() and renaming the array to objFI. I'm not touching the control flow. For example, the loop still overwrites obj on each line and keeps only the last result. Changing that would be a change in behaviour, not a cleanup.

The same pattern appears in the sibling readers: the GetFields loop in the header reader, the Vector, ParammClalim, MoadonLeumiCard and Tecrot parsers, and the generic DataStructTypes and DataTypes paths. Fixing them all together keeps the code consistent. A line that is null or blank is already filtered out by the IsNullOrWhiteSpace check, so there is no case where ToString() did anything. The existing tests that parse a sample file should still produce identical objects, and a build is enough to catch a missed rename.